When an existing Pokémon is edited in the Pokémon editor, its key can be changed to one that another species already uses, for example renaming IVYSAUR to BULBASAUR. The editor should refuse this with the same "already exists" message it gives for new entries, and leave the original key unchanged. Saving the species under its own key must still work.

The test for EditorPokemonForm only covers a new species today. It checks that an empty key is refused, that the repeated key BULBASAUR gives "Ya existe un Pokémon con la Clave 'BULBASAUR'.", and that the dialog ends in Cancel. Nothing covers the form when it is opened on an existing species. The duplicate check probably treats an edited entry as always allowed, or skips the check because the entry is already in the database. It should instead allow only the entry's own key and refuse a key held by another species. The other editors need the same rule, and the sibling tests for abilities, types, moves and items suggest they are getting it too.

The new case opens the form on IVYSAUR, as fetched from DataBase.GetPokemon, and types BULBASAUR. It answers Yes to the confirmation prompt, captures the message that follows, then cancels. The test pins down two things. The message must equal the one given for a repeated key on a new entry. The IVYSAUR object must still have the key "IVYSAUR", so a refused save writes nothing to the live entry.